The pier scene, like the other port-area scenes, looks up the port info panel through the WND_KIND.PORT_INFO name, which no longer resolves. The pier scene needs to build again and still find that panel and switch it to the pier view.

Right now ScenePier calls GVWndPlayerStatus.Create and then fetches the port info window with MgrWnd.Find(WND_KIND.PORT_INFO), casts it with as to GVWndPortInfo, and calls Change with E_INFO_TYPE.PIER. If the find or the cast fails, WPPI is null and Change throws. The window kind name is probably gone or unusable, so the lookup has to identify the window another way. Restoring the enum only for this call would go against the same fix in the sibling scenes. Port, Lot, PVP, Shop, Market, Village and the others all pass the plain value 6 to MgrWnd.Find, so I do the same here to keep them consistent.

The risk is that a bare 6 says nothing about which window it means. I still need to check that it matches the id under which GVWndPlayerStatus.Create registers the port info window. The Create-then-Find order stays the same. A test should enter the pier scene and check that Find(6) returns a non-null GVWndPortInfo that switches to PIER without throwing.